When a paper has had no sheets taken in yet, choosing either "scan" or "one mark" recognition in the scanner window crashes instead of telling the user there is nothing to read. The paper's folder has not been made yet, and the existing "no exam image files in folder" message never appears. Both menu actions should show that message box and carry on normally.

Both mnuDoScan_Click and mnuOneMark_Click build the paper folder path from PublicVars.ExamDir and CurPaperInfo.Nbr and pass it straight to Directory.GetFiles. When the paper is fresh, that folder does not exist, so GetFiles throws before the files.Length == 0 check can show the MsgBox. The existing comment even admits it: a missing folder throws instead of showing the message. I will keep the path in a local, check Directory.Exists, and use an empty array when the folder is absent. This way the existing message and early-exit path handle the case, with no second message or separate branch. I could wrap GetFiles in a try/catch, but that would also hide real I/O faults. Making the folder on demand would leave an empty directory behind just because the user clicked a menu. Any file at any depth still counts, as before.

For the test, I will use a paper number with no folder, call both handlers on a MainForm, and assert that exactly two boxes close, one per run. Each test class needs TestData.DataDir touched first, so I will move that into the constructor so every test gets it, including the old one.